When a multiplayer or skirmish match starts with computer-controlled players, those players' unit groups are never handed to any skirmish AI, so the computer sides sit idle. Each computer player's groups should be driven by its team's AI, whether the match is Classic or another game type.

Match setup in MP currently initializes the multiplayer game, creates the SkirmishEventManager and sets ClassicSkirmishAI.numberOfCapturerGroups, then moves on to the defeat timer. Nothing in that sequence connects computer players to an AI. The groups exist in GameLogic.instance.unitGroups, but no controller ever receives them, so those players do nothing.

My plan is to loop over the players whose control is Player.ControlType.Computer. For each one I collect the unit groups whose GetPlayerID() matches player.ident. I then call GetCreateClassicSkirmishAI or GetCreateNormalSkirmishAI on GameLogic, picking by gameType and keying by player.team. The get-or-create shape matters: two computer players on the same team should share one AI that the first of them creates, and the second only adds its groups. That is better than making one AI per player, which would give a team two independent controllers. The loop has to come after numberOfCapturerGroups is set, because a Classic AI probably reads that value when it is built. The GameLogic methods themselves still need checking, to confirm that a second call actually merges the groups. A test should start a skirmish with computer slots and confirm that every computer group ends up under its team's AI.